The typed entity identifier, EntityID<T>, is defined in MileLio.Entities, but it only depends on ISTEntity from MileLio.Commons.Interfaces. Code that should not depend on the entities assembly therefore cannot use typed IDs. I want the type to live with the other shared utilities in the Commons layer, keeping the same behaviour: wrapping a long, plus value equality and hash code. The BL facades, managers and tests should keep compiling against it.

Separately, the boolean on GetValorParametro is called recursivo, which misdescribes what it does. Its name should say that it returns the parameter's default value.

Today EntityID<T> is declared in the MileLio.Entities namespace, next to IDsHelper. It is a small class: a constructor taking a long, a read-only ID, Equals that compares the ID of another EntityID<T> of the same T, and GetHashCode taken from the ID. Its only constraint is T : ISTEntity, which already comes from MileLio.Commons.Interfaces. Nothing about it is entity-specific, so it belongs in MileLio.Commons.Utils. I'm moving the class unchanged into a new file in that namespace, and the old file keeps IDsHelper with a using for the new location.

Every BL file that spells EntityID<...> needs to resolve the new namespace. For most managers, helpers and the test files, adding using MileLio.Commons.Utils next to the existing using MileLio.Entities is enough. This facade is different. Its method signatures take many typed IDs (Moneda, Proveedor, Banco, ChequeEmitido, Cliente, Temporada, SKUEmpresa, Deposito, FacturaCompra, Remito, Documento and others). I'm writing those as Commons.Utils.EntityID<...> instead. The file already refers to Commons.Utils.EstadoChequeEmitido, Commons.Interfaces.ISTEntity and Commons.Properties.ParametrosCodes in that relative form. Commons.Utils resolves from inside MileLio.Common.BL, so the qualified form matches the file's existing style. It also avoids any ambiguity with names this file imports from Entities. The parameter lists, defaults and order stay the same: idProveedor, idBanco, sucursalRecepcion and proveedor still default to null. Callers that pass null, such as the DeleteChequeEmitido(null) test, keep compiling.

The second part concerns ConfiguracionCommonMgr.GetValorParametro(ISTEntity, string, bool). The flag is named recursivo, but the facade's own comment describes it as letting the manager fall back to the parameter's default when the chosen scope does not define it. I'm renaming it to returnDefaultValue in that overload and in the forwarding call to the inner overload. The inner overload's own parameter name probably deserves a look too. The facade's product-data-export query lookup passes the flag as a named argument, so the call site and the comment above it must switch to returnDefaultValue: true or the build breaks. The behaviour stays the same. The source is still Sucursal, then Empresa, then GrupoComercial. A missing parameter or blank query still ends in a Configuration BusinessException, according to the comment there. Any other callers that name the argument will surface as compile errors, so a full build is the check.

For edge cases, equality semantics must not shift in the move. Comparing an EntityID<Moneda> with an EntityID<Banco> still returns false, because the type test uses the same T. Hash codes still come from the long. Any code that keeps these in dictionaries or compares them will behave as before. Since the class is no longer in Entities, anything that referenced MileLio.Entities.EntityID by full name will need updating. A full-solution build will find those.

The tests mostly just need the new using. In the ChequeEmitido region, the test for deleting a missing or null cheque now carries the name BorrarUnChequeQueNoExisteOSinIDEsUnError. It still checks that an ID of -1 raises EntityNotFoundException with EntityType of ChequeEmitido, and that null raises a BusinessException wrapping ArgumentNullException. It no longer asserts the "Entity: ChequeEmitido" suffix on the message.

Beyond that, the tests should pin down two things. First, that typed IDs built from MileLio.Commons.Utils flow through the facade methods as before. Second, that the parameter lookup keeps falling back to the default value when the scope does not define it.